The data context still exposes the report-builder and module entity sets under the Cadelio name, such as CadelioModuls, CadelioReportTemplates, CadelioTemplateRows, CadelioRowContent and the CadelioReportEntity… family. The feature is now branded Zalsatia, and the context is the main way code reaches these tables, so callers should reach them as Zalsatia… sets. Until then the context and the rest of the code use mismatched names. Every other entity set should keep its current name, and queries against these tables should return the same data they do today.

The context currently declares one DbSet for each report-builder and module table, and each uses a Cadelio-prefixed class and property name. The list covers CadelioModuls, CadelioFields and CadelioSubModuls. It covers the template sets CadelioReportTemplates, CadelioTemplateRows, CadelioRowContent and CadelioReportTemplateStaticContent. It also covers the report-entity hierarchy: entities, tabs, tab groups, tab group fields, images and sub-images. These sets are mixed in with unrelated ones such as Patient, VPractitioner, the WorkshopProject sets and TemplateDimensionCoeficients. Those other sets are not part of this rename and stay as they are.

The entity classes are being recreated under the Zalsatia prefix in their own files. ZalsatiaTemplateRows keeps a ZalsatiaRowContent collection, and ZalsatiaReportTemplates keeps a ZalsatiaTemplateRows collection. Once the Cadelio classes are gone, the old DbSet declarations no longer compile, so the context has to move too. I want the property names to follow the types: ZalsatiaModuls typed as DbSet<ZalsatiaModuls>, and the same pattern for the rest. I'm keeping each declaration in its current position so the list stays easy to compare.

One alternative is to keep the old property names and change only the generic type, which would spare every caller. That would leave a context whose names disagree with its entities, and the point of the work is a consistent name, so I'm not doing that. A compatibility alias property for each old name would also be possible. It would double the surface of the context and keep the old name alive indefinitely, so I'm rejecting that as well.

The risky part is table mapping. If EF derives table names from the DbSet property or class name by convention, renaming both changes which table each query targets. That only works if the database tables are renamed to match; otherwise every set needs an explicit table mapping to its existing table. I need to look at OnModelCreating, or any mapping configuration, to see how these tables are bound today. Keys need a look too: the new classes use Temp_ID, Row_ID, Cont_ID, Ent_ID and similar names, which don't follow EF's Id convention. Keys are probably configured explicitly somewhere, and that configuration must now refer to the Zalsatia types. The relationships between templates, rows and content, and between entities, tabs, groups and fields, must also be re-declared against the new types with the same foreign-key columns, for example Row_TemplateID, Cont_RowID, Tab_EntityID, Group_TabID, Fl_GroupID and SubI_ImageID. VReportEntityRelations keeps its name, but if it relates to these entities its configuration should be checked.

Outside this file, every caller that goes through context.Cadelio… or refers to the Cadelio classes has to switch to the new names. The compiler will catch most of these. It will not catch string-based references such as raw SQL, Include paths written as strings, or reflection over type names, so I'll search for the old prefix across the solution. Those other files are not part of this file's change, so they need a separate look.

Tests should pin down a few things. The context should build its model without errors, which confirms keys and relationships resolve for the renamed types. A query through each renamed set should hit the existing table and return rows. Loading a template should bring in its rows and their content through the navigation collections, and the same should hold for the entity-to-tab-to-group-to-field chain. A smoke query on an untouched set such as Patient would confirm the rest of the context is unaffected.